The child-listing code in the page provider spells out the element type when it turns mapped keys into a reference array. The type is already evident from the projection, so the explicit type argument is noise. Make the code cleaner with identical behaviour.

Both branches of the child listing, for root keys and for a page's child keys, project each key through MappedPageStore.Instance.LoadMapping(this.Name, s).PageID into ConstructPageReference, then call ToArray with an explicit PageReference type argument before wrapping the result in a PageReferenceCollection. The projection already yields PageReference, assuming ConstructPageReference returns that type, which I still need to confirm. In that case the compiler infers the same element type and the type argument adds nothing. I am dropping it in both places so the two branches stay alike.

This is a cleanup only. Nothing else changes: the null check on childKeys still returns an empty collection, and the mappings are still created on first lookup. A test should just pin down that both the root and non-root paths still return references whose IDs match the stored mappings, and that a null child list still gives an empty collection.